The staff tests for the student lookup and the staff login have weak or misplaced checks. The other-school lookup asserts that a name is absent, but it is probably not the name of the student it looks up, so the check passes no matter what. It also makes an unused lookup. The login refusal test also covers a student account, which likely belongs with the other student-login cases. The tests should check exactly what they claim to check.

In MatriculaAlu_OtherSchoolOrMarkup_GivesTheNotFoundMessage_Encoded, the "escolar" user looks up A180001, B180003 and a markup-wrapped A180001. The first page is never asserted on. The B180003 page checks for the not-found message in MsgError, then asserts that "LOPEZ GARCIA ANA" is absent from the body. That name probably belongs to A180001, not B180003, so if another school's record leaked onto the page, the check would still pass. I plan to drop the unused lookup and index the pages from 0. The absence check should use the B180003 student's own name, which I expect is "TORRES DIAZ EVA" (this needs confirming against the seed data). The encoded-markup assertion, now on pages(1), and the cenlex lookup keep their current expectations.

In LoginMatA_RefusesWrongPassword_AndAccountNotActive, the A180001/alumno1 pair is a student account, not a wrong password or an inactive account, so it doesn't fit the test's name. I'll remove it here. I still need to confirm that a student being refused on login_mat_a.aspx is covered by another test, or that any change in how that page treats student accounts is tested elsewhere. The remaining two accounts should still get a null Location and the exact lblError text.